The Beihilfe Pflegepflicht selection for a person (the contribution cap choice stored in the first partner data's PPV.Beitragsbegrenzung) is tied to the wrong tariff. Both reading and writing this option check for and set the Beihilfe Pflegetagegeld tariff, but the option actually belongs to the PVB tariff. As a result, a person's choice can be ignored or lost on products that carry PVB, and the wrong tariff gets added to the product when the option is saved. The option should be recognised and stored against the PVB tariff.

Right now the static Create method for BT_BeihilfePflegePflichtInfo only reads the stored contribution limit when the product has the tariff resolved from KV_TARIFE.Beihilfefähiges_Pflegetagegeld. If that tariff is present and the first BT_Partnerdaten has a PPV, it looks up the matching entry in Alle() by Beitragsart. If the person was already on the product and the tariff is missing, it returns KeineAbsicherung. The write path in the other branch works the same way. It calls FuelleBipro with that same tariff ID and the AlleBeihilfe list, then makes sure a first BT_Partnerdaten and its PPV exist so the value can be written.

The problem is that Beihilfe Pflegepflicht is the compulsory long-term care cover for people entitled to Beihilfe, and in this product model that is PVB. It is not the optional Pflegetagegeld. Keying on Pflegetagegeld makes the read return nothing, or KeineAbsicherung, for a product that carries PVB and not Pflegetagegeld. It also makes the write put a Pflegetagegeld tariff onto the product through FuelleBipro, which is a false product entry. I probably need to check whether KV_TARIFE already has a PVB member. If it does not, it has to be added, along with whatever mapping KV_TarifID uses to turn the enum into an ID.

The fix is to swap the tariff key consistently in all three places: the read condition, the "was already on the product" check, and the FuelleBipro call. They have to agree, or a value written under one tariff would be ignored on the next read. I also considered keeping Pflegetagegeld as a fallback on the read side, so older data still loads. I don't want that. Existing data written under the wrong tariff should not keep driving this option, and the write would still have to pick one tariff anyway. The comments that name the tariff also need to say PVB so they match the code.

Edge cases: the person's ZusaetzlichePartnerdaten can be null or hold no BT_Partnerdaten. The checks for those stay as they are, so Create still returns null in those cases unless the "was already on the product" branch applies. Only the first BT_Partnerdaten is read. Matching against Alle() rather than a per-group list stays, so both "beitragsfrei" variants are still recognised. Products that have Pflegetagegeld but not PVB will now give null, or KeineAbsicherung when the person was already on the product. That is intended.

Other places that decide Beihilfe Pflegepflicht by tariff, such as validation, display, or the non-Beihilfe BT_PflegePflichtVInfo handling, probably also need a look. They may still refer to Pflegetagegeld in the same way. The FuelleBipro call keeps passing BT_PflegePflichtVInfo.AlleBeihilfe(), which I'd confirm is the right value list for PVB.

Tests should cover these cases. A product with PVB and a stored Beitragsbegrenzung should return the matching info. A product with only Pflegetagegeld should return null, or KeineAbsicherung when _warSchonAufProdukt is true. Writing the option should add PVB to the product, create the partner data and PPV when they are missing, and round-trip through Create to the same Beitragsart.